The zoom test in the view tests is weak and partly wrong. Its zoom-in check reads the pixels-per-unit before stepping in, so it compares the old scale with the new one. Its level check measures a task bar's width, which hangs on that task's dates and how the bar is drawn, not on the time scale itself. Its fit-range check only asks that the window contains the range. The test should check what each zoom operation really promises.

Right now the test calls `Assert.Equal(chart.GetPixelsPerUnit(), chart.ZoomInStep())`. The arguments are evaluated left to right, so the expected value is read before the step runs. That only passes if zooming in leaves the scale unchanged, which is not what I mean to test. I'll keep the result of `ZoomOutStep()` as `narrower`, step in, and check two things: the returned value is greater than `narrower`, and it equals `GetPixelsPerUnit()` read afterwards.

For Hour against Day, comparing `host.Bar(1).Width` ties the claim to one task's bar. Bar geometry can depend on things other than the scale, probably minimum widths or hidden time, so it is an indirect way to check "coarser draws narrower". I'll measure the time scale instead: the units between 15 and 16 December from `Renderer.DateTimeToUnits`, times `EffectivePixelsPerUnit`. I'll put that in a small helper so both levels use the same measurement.

For `FitDateRangeIntoView`, containment alone would accept a window that starts well before the requested date. I want the start to land on 14 December. Positions snap to pixels, so I'll allow one pixel of time, which is the visible span divided by `host.Canvas.Width`, either way. The end should reach 30 December within that same one-pixel tolerance. With this, the test fails if fitting adds leading slack or drifts by more than rounding, and it no longer depends on how any particular bar is drawn.